In the places and areas list, the beaver territory map is never offered, even when the selected place has a geometry. The map itself now works, so it should be available whenever the selected place has a geometry, and only then.

Today CanShowBiberrevierkarte is a bare read-only auto-property. Nothing in this control seems to set it, so it probably always stays False and whatever reads it never offers the map. That was harmless while the map only reported "not available". Now the map routine can be shared and takes an app, an owner and a place GUID. It loads the place's geometry through GetGeometryFromGUID_Ort and shows a hint if there is none. So this control should answer the same question the map asks. I compute the value in the getter instead of storing a flag on selection change. That way it cannot go stale when the selection or the geometry changes. The cost is one geometry lookup each time the property is read. I still need to check whether the ribbon polls it often.

The getter has to return False when GUID_SelectedOrt is empty or Application is Nothing, for example before the control is wired up. It checks those before touching the database. I also need to check whether this control's handler calls the shared Biberrevierkarte with GUID_SelectedOrt. A test should pin down three cases: True for a place with a geometry, False for one without, and False with no selection.